When the activity window opens at the welkin road activity, it already asks the server whether the role qualifies. The answer never reaches the window, so the join button keeps its default label. The button should show the qualification result, for example relabelling to 101125 when the role is not qualified.

Today ActivityMediator lists only three notifications as interests: "rGetActivityListInfo", "updateActivityList" and "clickActivityList". The welkin qualification reply goes out as "r_GetTowardsWelikinQulify", and the mediator does not list it, so PureMVC never delivers it here and ActivityWindow never hears the answer. The fix is to add that name to the interest list and give it a case in the notification switch that calls view.setJoinBtn(). The name's spelling is odd, but it has to match exactly what the proxy sends, so I copy it unchanged. The case ignores the body. That assumes setJoinBtn reads the qualification state itself, which I still need to check. I also update the class summary.

A test should open the activities from the play-function panel, with the activity list holding 100000019. It should check that 10401201 is sent, then that mybutton/label reads "101125".